Tracking numbers for box contents and picked-order headers come from named sequences (KUTUICERIK_Takipno, TOPLANANSIPARISLER_takipno). Every operation that draws them should request them in the same, explicitly chosen way, so box lines and picking details keep linking to one consistent, unique number. Reading the waybill series and outbound depot parameters should also state every expected argument explicitly.

Right now this method reads the waybill series and exit depot through ParametreOku, passing the object, 166 and the session user before the named parametreno. It then draws one takipno with a two-argument GetSequence call on cmd, and all box lines written in the call share that number, which is also returned in the result text. The sequence helper is gaining a boolean argument. I want every tracking-number caller to pass true explicitly, here and in the picking-order code that reads TOPLANANSIPARISLER_takipno, including the retry loops that draw a new number when the current takipno already exists. I am not relying on a changed default because other sequence users probably should keep their current behaviour. That still needs a check across the project. ParametreOku likewise gets an explicit 0 in its fourth position. What that slot means still needs a look, but 0 is probably the neutral value. Because parametreno stays named, the argument order stays unambiguous.

A test should check two things. First, one call still yields a single takipno shared by all box lines and echoed in the result. Second, consecutive calls get distinct numbers. The series and depot values should also match what is read today.